On Mono, removing a tab page that holds the focused control throws from the TabControl. Switching the language, which clears and rebuilds the pages, currently works only through a one-off workaround in the reload code. Any page removal from either tab control should be survivable.

Right now ler() sets ActiveControl to tabulador before it clears the tab pages. That only covers that one call site. It also parks the focus on a tab control, which is part of the problem. When the page holding the focus goes away, the form moves the focus into the tab control while its selected index still points past its remaining pages, and Mono's TabControl throws. Any other place that removes pages from tabulador or tabLacos is still exposed.

So instead I'll hook ControlRemoved on both tabulador and tabLacos in OnLoad. In the handler, if the removed page contains ActiveControl, I move the focus to menuStrip1, which lives outside both tab controls. After that the per-call workaround in ler() can go. A test should switch languages several times, German, Italian, English, then Finnish, and check that the captions and equipment lists come back. It should also check that the chosen language is still set on the next start.